The CRM result sync stops the whole batch when one push fails. If the partner returns an error status or the request times out for one row, the remaining rows are not sent until the next tick. The request also labels its XML body as JSON. A failure to open the database connection happens outside the error handling. Each row should succeed or fail on its own, with a logged reason.

Today the sync method in SyncResultCRM opens the MySqlConnection before its try block. A failed Open therefore probably escapes whatever handling and cleanup the try provides, so I move the Open inside the try. For each row, the method builds a body from xmlStr but sends it with a ContentType and MediaType of application/json. I switch both to application/xml. Accept stays JSON because that is how we read the response.

The larger issue is the bare call to GetResponse. HttpWebRequest throws a WebException on non-2xx statuses and on timeouts. That exception leaves the row loop, so every row after the failing one waits for the next tick. I could add a per-row try around the whole loop body, but that would also hide database or data bugs. So I catch only WebException around GetResponse. In the catch, I close ex.Response when it is not null; it is null on a timeout. Leaving it open would probably hold a pooled connection. I then set dl.strPrefix to "Failure", log the lab number from dt.Rows[i][3] with the message, and continue. The row is not marked, so the next tick retries it. SyncResult needs the same treatment, including its report fetch, and DBmanager should release connections in finally. A test should stand up a partner that answers 500 for one row. It should assert that the failing row stays unmarked while the other rows are pushed and marked.